Several test classes open game dialogs and popups but first reach into the loaded prefab assets and wire up the parts those prefabs should already have: row and slot templates, item prefabs, scroll panels, colliders and tab toggles. The Valhalla celebration, smelter, servant-summon and celebration-chest tests all do this. Because the patching edits shared in-memory assets, it is repeated across classes and partly hidden in constructors. It also hides whether a screen works when opened the way the game opens it. The tests should open these screens straight from their paths, with nothing patched first.

Right now `OpenCelebration` loads the `ValhallaAllianceCelebrationDlg` prefab through `Prefab<T>` and then sets `_itemPrefab` on the dialog and on its `_conditionView` and `_progressView`, each to a `Part<…>` slot. The smelter test does the same kind of thing for `ValhallaStoreSmelterDlg`. It points `_smelterPickView` and `_smelterView` at their slot parts and gives the dialog a `Category` as `_categoryPrefab`. The servant test hands `ValhallaHeroSummonPopup` a `heroSlot` and nests a `rewardSlot` inside it. The chest test sets `_itemPrefab` on `ValhallaAllianceCelebrationRewardPopup`. Only after that does each test open the screen the way the game does, through the alliance home, the valor store's button, or `UIManager.inst.OpenDlg`.

The root cause is that the prefabs behind these paths do not carry the templates their scripts expect, so the tests fill them in. That has two costs. The edits land on the loaded asset itself, so whatever one test sets stays set for every later test in the run. That makes behaviour depend on test order. The edits also spread. Other classes wire up the calendar, alliance-event, fallen-knight and similar screens in constructor helpers named `GivePrefabsTheirParts`, and Merlin trials, ceremony and trading-hall tests carry their own inline patches. Two of those helpers partly duplicate each other for the activity calendar.

I could gather all of this into one shared setup helper that every test class calls. That would cut the duplication but keep the real problem: the screens would still be put together by test code rather than by their prefabs. The better fix is for the prefabs to come complete from their resource paths. Then each test just opens the screen, and the test-side wiring, both the inline lines here and the constructor helpers elsewhere, can go. Making the prefabs complete is probably work outside these test files, and I need to confirm it covers every field these tests set. That includes the nested ones, the condition and progress views and the hero slot's reward slot.

Once the patching is gone, helpers such as `Prefab<T>`, `SetField`, `Field<T>`, `Part<T>` and `Ensure<T>` may have fewer callers. `Ensure<T>` still has a definition in one of the other classes. I have to check which helpers are still used in this file, for example by `OpenCelebration`'s member-info counting and the other flows, before deciding whether any of them can go. Unused `using` directives, such as one for `Enumerable` in classes that no longer build toggle arrays, also need a look.

The tests should pin down that each screen works straight from its prefab. The celebration dialog should fill its reward, condition and progress rows. The smelter should list pickable goods, categories included, and turn them into valor coins. The R4 summon popup should show the hero and its rewards. The contributor should be able to claim the chest. Each test should pass on its own or in any order, since no test primes a shared asset for another any more.